The check that decides whether a PDF's startxref points at a valid cross-reference section or object wrongly rejects files where whitespace, such as a newline, sits right at the offset before "xref" or before "N G obj". Many real PDF writers produce these offsets. The check should tolerate leading whitespace at those offsets so such files are accepted instead of being reported as broken.

The method reads the tail of the file, takes the last startxref offset, and decodes up to 400 bytes starting at that offset into head. It then accepts the file if head matches an anchored "^\d+\s+\d+\s+obj" pattern (an xref stream), and otherwise rejects it unless it starts with "xref". In the "xref" case it takes the first in-use entry's 10-digit offset and checks that the 40 bytes there also match the anchored obj pattern. Both tests are anchored at the very first character. So a CR, LF or space at the offset, which writers often emit because they point at the end-of-line before the keyword, makes a valid file fail.

The smallest fix is to call TrimStart on both decoded strings before matching. I prefer that to loosening the regexes with a leading \s*, because it also covers the StartsWith("xref") test without touching it. Trimming only ever removes characters from the front, and both windows are bounded (at most 400 and 40 bytes), so this never reads beyond the buffer. A long run of padding could eat up the whole window, but that case is unrealistic. Tests should cover a startxref offset one byte before "xref", an xref entry whose offset points at a newline before "1 0 obj", and unchanged rejection of garbage at the offset.